The sizable-builder test needs a reflective workaround that reaches into Rhino's private command registry to reset Welrolor_SizableBuilder.Instance. The reason is that another test constructs every command and so replaces the host's instance. Tests should stop disturbing the registered instance, so the sizable test can run the command without patching private state.

Right now the sizable builder test reads the private static "registered" dictionary on Rhino.Commands.Command through reflection. It then sets Welrolor_SizableBuilder.Instance back to the registered entry before calling PluginHost.Run. It does this because the builder's lists reach it through Instance, and Instance is whichever object was constructed last. The plug-in load test calls Activator.CreateInstance on every Command type just to read EnglishName. That runs each constructor, and each constructor makes itself the current Instance. Patching the registry afterwards treats the symptom and depends on a Rhino internal field name.

The cause sits in the load test, so I'm fixing it there. I'll use FormatterServices.GetUninitializedObject, which skips the constructor, and add a comment explaining why. This only works if EnglishName doesn't depend on anything the constructor sets up, which probably holds but still needs a look. Once that's done, the reflection block and the System.Reflection using can go. The sizable test should pass whatever order the tests run in, and the command count of 30 should stay unchanged.